The Windows test suite checks that a published slide show advances pages. It does not check the audio control on a published PPT content window. When Ann mutes a deck she has published, the volume change has to go out to the other participants, such as Bob, for that window. Her own window's volume slider should also drop to zero. Today a regression in either part would go unnoticed. I want a test that opens and publishes a deck, presses the audio button, and verifies both outcomes.

The existing test in this class does all of its setup inline. It builds a three-slide pptx in memory as a zip archive with three slide XML entries and registers it as Ann's file on the server. It opens the file browser, presses the file, and waits for the page-index log line. It then clicks Open on the PPT displayer and finds the PDSContentWindowPptMenuController. It waits for the HLS-complete log line, clicks Publish on the status bar, and waits for IsPublished. Only after all that does it test page navigation.

The new scenario needs the same starting point, a published deck window. Copying thirteen lines of setup into a second test would let the two drift apart. So I'll move the setup into a private static helper that takes the WindowsRoom and returns the published window, and have the navigation test call it. Its navigation assertions and the rest of its body stay as they are. A shared fixture class would also work, but each test here creates and disposes its own room in a using block. A plain helper fits that pattern and keeps every test independent.

For the mute test, I start recording VRMeetingMultiplayerPptContentWindowChangeVolumeEvent before publishing, so nothing emitted during setup is missed. That needs a using for VRMeeting.Events.Multiplayer. IsPublished turning true does not mean the window already has the guid the multiplayer layer uses to address it. The event I expect carries that guid. So I also wait until MyPublishedContentWindowData.guid is non-empty before pressing the audio button. Without that wait, the event could go out with an empty guid, or the test could read an empty guid to compare against, and the test would be flaky. The timeout of 600 matches the one used for publishing.

I then call OnAudioBtnClicked on the window and use room.WaitFor to get the recorded change-volume event. I compare guid and volume together as a tuple against the window's published guid and 0. That gives one assertion that fails with both values shown, instead of two separate ones. The volume is compared to the integer 0. Whether the event's volume field is an int or a float still needs checking against the event type so the tuple comparison compiles and means what I intend.

Then comes the local effect. After letting Unity run two frames for the UI to update, the window's Slider should read 0. I find it with GetComponentInChildren<Slider>(true), including inactive children, because the volume bar may be hidden until hovered or opened. That lookup assumes the PPT window has exactly one slider, or that the first one found is the volume bar. That is probably true for this window, but I should confirm it in the prefab.

The test therefore pins down three things. Muting produces the network-facing volume event. The event names the published window by its guid and carries volume zero. The originating window's own volume bar reflects the mute. The test name states that the change reaches Bob. The test shows this by the broadcast event, not by running a second client.